The balancer unit tests have stopped compiling. The constructors of OrderContext, EventContext and KitchenOrderItem now take differently named parameters, and the KitchenOrderState member the tests use no longer exists. The tests build these objects with named arguments, so every affected call fails to resolve. The suite needs to build again and exercise the same scenarios with the same values: closing an order, finishing items, deleting items and modifying items. Until it does, there is no automated check on the queue-balancing logic while the surrounding models keep changing.

This test class builds its fixtures through constructor calls with named arguments. An OrderContext gets sourceName and deletedItems. An EventContext gets terminalId. A KitchenOrderItem gets parentId and amountIndependentOfParentAmount. The default order factory also passes KitchenOrderState.Ready as its state. The compiler reports that these parameter names no longer exist on the constructors. Their current names are originName, savedDeletedItems, processId, kitchenParentId and amountIndepended, and the closest state member is KitchenOrderState.ReadyForCooking. Nothing in the scenarios themselves is wrong. The tests simply refer to names that have gone away.

The read side has not moved. The tests still read _orderContext.SourceName, _orderContext.SavedDeletedItems, item.ParentId and item.AmountIndependentOfParentAmount, and those properties resolve. So only the parameter names changed, not the public properties. That makes the fix mechanical. I rename each named argument and keep the value it was already given. For example, originName receives _orderContext.SourceName and amountIndepended receives item.AmountIndependentOfParentAmount. The mismatch between parameter and property names looks odd, and the reason for the name amountIndepended is unclear. Still, the call has to match the constructor exactly as declared, and renaming production parameters is outside this test's job.

One alternative is to switch to positional arguments, as the new ByDishBalancerTests and the other balancer test file already do. I'd rather keep named arguments here. OrderContext takes about a dozen parameters, several of them adjacent bools (isPaymentProcessed and skipCar) or adjacent collections (kitchenItems and the deleted items). KitchenOrderItem likewise has four bools in a row. Passing these by position invites a silent swap that still compiles. Named arguments turn any future rename into a compile error instead of a wrong test, which is exactly how this break surfaced.

The state value needs more care than the renames. Ready is gone, and I'm using ReadyForCooking in the default order factory. The other test file moved from NotCooked to Queued for a similar helper, so the enum was probably reworked as a whole. I still need to check whether the Balancer branches on KitchenOrderState anywhere. If it does, the choice of member could change which path these tests take, and I'd want one that keeps the "fresh order" meaning the helper always had. The closed-order scenario is not affected, because it keys off OrderStatus.Closed rather than the kitchen state.

The same renames apply in several places. There are four OrderContext constructions inside the test methods, plus one in the factory. There is the CreateEventContext helper, which keeps passing a KitchenOrderMock and a null order. And there are the two KitchenOrderItem builders: the fixture-based one and the copy-with-new-status one. In the copy builder, the fields must still flow one-to-one. Id, ParentId, amount and the flags all come from the source item, and only processingStatus is replaced. Otherwise the "modified items" scenario would stop testing what it claims to test. I should also grep the rest of the test project for the old parameter names, since other helpers may construct these types the same way.

After the change, the assertions should stay exactly as they are. A closed order releases its queues. Finished items free their queue slots. Saved deleted items are handled through the renamed parameter. Modified items keep their assignment. If any of these starts failing after a rename-only update, that points to a real behavioural change in the balancer, not to the test, and I'd investigate it before touching expectations.